Validating a CDA document goes wrong when the file cannot be read. Today the validator opens the document for writing and may create it if it is missing. A document that another process holds open for reading makes it fail to load. After a load failure it still runs the check. Validation should only read the document. A document that will not load should end the run with a failure result carrying the load error, and no report written.

Right now Validate opens _xmlValidateFileName with FileMode.OpenOrCreate and FileAccess.ReadWrite. So a missing path quietly gets an empty file, and a file another process has open with FileShare.Read can't be opened, because we're asking for write access. The catch block then shows the "is not a valid xml file" message box and, as its comment says, execution continues with the check. We go on to run the schematron with a document that never loaded. Whatever comes out of that run is not something a caller should trust.

I'll open with FileMode.Open and FileAccess.Read and keep FileShare.ReadWrite, since reading is all we do. In the catch I'll keep the message box, because the current behaviour shows it and I'm not changing the UI here. I'll also put the exception message into _result.ResultString and return false straight away, so no report gets written. That matches how a checker exception is already reported, and I'll update the summary comment to match. A missing file now throws and takes this same path. The test should hold the CDA open with FileShare.Read during Validate and assert that it returns true and that no message box appears. It should also check the error counts and that content with an escaped ampersand comes through intact in the report.